Per-vertex normals on the bunny mesh are wrong at shared vertices. Each vertex ends up with the flat normal of whichever face touched it last, so lighting looks faceted and uneven. The vertex normal tests expect each normal to have unit length, to be perpendicular to its tangent and binormal, and to point along the vertex's direction from the origin. Shared vertices should get a smooth normal that blends all their adjacent faces, with a consistent tangent frame.

Right now the face loop computes a tangent, binormal and normal for each triangle from its three corners. It then assigns them straight onto the three vertices indexed by gIndicesBunny. Vertices are shared between faces, so every later face overwrites what an earlier one wrote. The final normal depends only on the face processing order and ignores the surrounding geometry. That is why a vertex normal does not line up with pos / pos.Length().

I will accumulate instead of overwriting: add each face's normal and tangent into the vertex. After the loop finishes, a pass over vertices normalizes the summed normal. Because the face normals are only added together with no weighting, this gives the direction of their plain average. The summed tangent is not orthogonal to the averaged normal, so I apply Gram-Schmidt: subtract its projection onto the normal, then normalize it. I rebuild the binormal as Cross(normal, tangent) instead of keeping a face binormal, so the frame is exactly orthonormal. PositionFace keeps its per-face normal. The other option, weighting by face area or angle, is more than this mesh needs.

Some edge cases depend on other code. Accumulating assumes the normal and tangent start at zero. A vertex that no face references would normalize a zero vector. Writing through the foreach variable only sticks if Vertex is a reference type, which I still need to confirm. The tests should check four things for every vertex: unit-length normal, a normal aligned with the direction from the origin, and zero dot product with both the tangent and the binormal.